When a property order document lists the same Entry name twice, the later entry replaces the earlier one but the order counter still moves on. This leaves a hole in the order numbers. Duplicates should keep the first entry's slot so the resulting order stays contiguous.

ReadPropertyOrderFromXml walks the Entry elements in document order. It builds each one with OrderInfo.FromXml(r, order++) and stores it in PropertyOrder keyed by Name. A repeated name overwrites the stored OrderInfo, but the counter has already been bumped. The final map therefore holds one fewer entry than the numbers used, and later entries sit one slot higher than they should. Anything that expects dense orders probably misbehaves with this.

I'll look up the name before storing it. If an earlier entry exists, I give the new OrderInfo the earlier Order and decrement the counter, which takes back the increment. The counter needs to advance before the check because FromXml needs the name, so rolling it back after the lookup is simpler than restructuring that call. The later entry's other data still wins, which matches the current overwrite behaviour. I need to update the doc comment. A test should read A, B, A, C and expect A=0, B=1, C=2, with A's data taken from its second occurrence.